Under Mono on Linux, the BI form fails while it builds its grids. Adding the "formatar" link column to GridView2, the "formatar" and "expandir" link columns to GridView1, and shrinking GridView1's tenth column to zero width all throw exceptions. On .NET these same steps work. The form needs to open under Mono with the same columns, the same link texts ("Abrir", "Opções Data") and the hidden column as small as the grid allows, while behaving exactly as before on Windows.

Right now each DataGridViewLinkColumn gets its HeaderText, Name, Text and UseColumnTextForLinkValue inside a With block. The column is then inserted at the end of the grid with Columns.Insert at Columns.Count. Mono's DataGridViewLinkColumn throws when Text or UseColumnTextForLinkValue is set on a column that is not yet in a grid, probably because it tries to reach the grid to refresh. Setting HeaderText and Name is fine. So I keep those two in the With block and assign Text and UseColumnTextForLinkValue right after the Insert. I do this for americacelula, americacelula1 and expandir. The localized acha_idioma strings stay as they are. On .NET the order of these assignments does not matter, so Windows behavior stays the same.

The second problem is GridView1.Columns(9).Width = 0. .NET quietly raises a width that is below MinimumWidth up to MinimumWidth. Mono throws instead. I could set MinimumWidth to 0 or set Visible to False, but either would change behavior on .NET. So I assign Math.Max(0, Columns(9).MinimumWidth), which ends in the same width .NET gives today. I want to leave a short comment on each of these spots so nobody "simplifies" them back later.

I still need to check two things. First, that index 9 is still the intended column once the inserts come before the later Columns.Add calls, although that count does not change with this work. Second, whether other forms build link columns in the same way. To test, open Form_bi under Mono and confirm three things: no exception is thrown, the links read "Abrir" and "Opções Data", and column 9 ends up at its minimum width. Then confirm the same result on Windows.